In the Shop overlay's open routine, every panel delay passed to OpenOther is written as 1 times a constant. The multiplier does nothing and makes the staggered timings harder to read and tune. The delays should appear as plain values, and the animation must behave exactly as it does now.

When the shop opens, the code tweens the instance and then calls OpenOther for panels p1 through p6 with rising delays. When idx is IDX.MENU it also opens p7, p8 and p9. Every delay is written as "1 * x". That 1 is probably left over from a scale factor that was once a variable. As a literal it changes nothing, and it makes the sequence of 0.3 up to 1.1 harder to read than it needs to be. I'll write each delay as its bare value.

There is a case to check. For p8 the argument is "1 * 1", which is an int. I'll leave it as the literal 1. That should still convert to the float parameter the other calls use, but it's worth checking that no OpenOther overload takes an int and would be picked differently. Timing stays identical, so there's nothing new for a test to check. The one thing to confirm is that the order and delays for both the menu and non-menu paths are unchanged.